Removing an item by entry ID from the mail results group in search currently does nothing. Search groups are now typed with the mail, contact, appointment, attachment and file categories, and the mail group is no longer recognised as mail-like. Deleted or moved mails should disappear from the mail results.

The removal method only acts when `_type` is one of the mail-like types. It checks `SocialDataTypes.Email`, `ConversationMail` and `TopMessages`, and switches on the same values. The search feeds are now keyed by the new categories, and the mail feed is created as `SocialDataTypes.Mail`. The mail group's type therefore probably no longer matches `Email`, so the guard fails and the call silently does nothing. The fix is to compare against `Mail` in both the outer condition and the `case` label. If only the guard changes, the switch would match no case and `removed` would stay false.

I could also add `Mail` next to `Email` in the guard. That would keep a value that no group seems to use any more. Other places are moving off `Email` as well, so it is probably being retired and replacing it is cleaner. Whether any caller still builds groups with `Email` still needs a look.

The cast to `EmailResultItem` assumes every item in a `Mail` group has that type. The feed producers should be checked to confirm it. The `ConversationItemsCount > 1` branch and the `ConversationMail` and `TopMessages` cases stay as they are.

A test should build a `Mail`-typed group, remove an entry ID, and assert that the item is gone. It should also check that a non-mail group is left untouched.